Levels 4 and 6 each spell out the same three power-up tags for their pools: coin x2, normal shield and golden shield. Because the list is written out twice inline, the two levels can drift apart if someone edits one and forgets the other. The two levels should share one definition of that tag list, kept next to the other shared power-up tag lists in the scene table. It should also say what the list means for these levels. Level behaviour must not change.

Right now the "Level 6" entry in the scene table and the FourLevel method each build a fresh array of the tags "Power Up Coin x2", "Power Up Normal Shield" and "Power Up Golden Shield". They pass it as the tags of a Pools with xoins 11, newMap1 8 and powerUps 3. The comment on Level 6 says it draws pool 2 once the golden shield is bought, so Level 4 is probably meant to work the same way. There is nothing wrong today beyond the duplication.

The class already keeps shared tag lists as static readonly string arrays with doc comments: missionPowerUps, arcadePowerUpTags and the list for Levels 25 to 32. I'll follow that pattern and add shieldPowerUpTags beside them. Its summary will say pool 1 is the normal shield and pool 2 is the golden shield once bought. Both call sites then reference it. I'd rather not reuse missionPowerUps, because its order and contents differ (it holds five tags, including the spinner and heavens coins). Indices into it would not line up with what these levels expect.

The one edge case is sharing a single array instance. If RunLevel or anything downstream writes to the tags array, the two levels would now affect each other, where before each call got a fresh copy. The other shared arrays are already passed around the same way, so this is probably fine, but I should check that nothing writes to Pools.tags. A test should check that Levels 4 and 6 (and 13, which forwards to 6) still build their generators with the same three tags in the same order.